BlockRocket has readability noise that makes it harder to maintain and produces compiler warnings. Two timer subscriptions store their result in a local named `d` that is never read. The random-direction branch uses a one-letter variable, `i`, that says nothing about its role. The icon setup holds the sprite in a throwaway temporary. I want the class tidied so it reads clearly and builds without unused-variable warnings. Nothing about rocket behaviour (icons, direction choice, or the 0.5 s hand-off timing) should change.

Two methods in BlockRocket start an `Observable.Timer` of 0.5 seconds that calls `PlaceEffectComplete`, and each assigns the subscription to `var d`. Nothing ever reads `d` or disposes it, so these are dead locals that only cause warnings. Removing the assignment keeps the same expression and side effect, so the subscription still fires. I'm choosing not to start tracking or disposing the subscription. That would change lifetime behaviour, and this pass is meant to have none. Both locals are named `d` in separate methods, so they don't clash, and both go.

In the 'r' case of the direction parsing, `i` holds the result of `UnityEngine.Random.Range(0, 2)`. It feeds both `_currentDirection` and the ternary that sets `_direction`. I'll rename it to `randomDirection` and update the explanatory comment so it names the new variable. The comment also notes that 0 maps to ROW here, the reverse of the '0' case. I'm leaving that mapping and its wording alone. Whether it's right is a separate question that this cleanup shouldn't settle.

The icon code fetches a sprite from `specData.blockAtlas.GetSprite(iconName)` into a temporary and then assigns it to `_icon.sprite`. Inlining the call removes the extra line without changing what is looked up. All three edits stay inside this class, so nothing else should need to change.

For verification, the build should be free of unused-variable warnings in this file. A behavioural check should confirm three things. `PlaceEffectComplete` still fires about 0.5 s after both effect paths start. The 'r' path still sets `_currentDirection` and `_direction` consistently for both possible values. The icon still resolves the matching-code sprite name.